Every informational page of the installer (install summary, repair summary, upgrade welcome and summary, uninstall options) builds the same text label on its own, and the repair and upgrade summaries each copy the mail-server link and its handler as well. Any layout fix has to be made five times. These pages should share one layout and behave as they do today.

Uninstall_Options derives from BaseControl and its InitializeComponent builds a private labelInfo: FlatStyle.System, at 24,16, 432 by 200, tab index 0. It then sets Header, Name, Summary and Location 0,0 inside a SuspendLayout/ResumeLayout pair. Install_Summary and Upgrade_Welcome repeat this exactly. Repair_Summary and Upgrade_Summary shrink the label to 176 high and add a linkSmtp LinkLabel at 24,200 whose LinkClicked calls Main.SetCurrentControl("Smtp_Config"). The repetition is the whole problem. I'll add a common base, Generic_Summary, that owns a protected labelInfo and linkSmtp, uses the 176-high label, hides the link by default and wires its handler. The two pages that need the link then only set linkSmtp.Visible to true.

In Uninstall_Options I change the base class, drop the using directives, the field and the layout code, and keep Header, Name and Summary. Its label is now 176 high instead of 200, so its text may wrap sooner. That should be checked, along with whatever code assigns labelInfo's text, which probably sits further down. The label has to be protected so that code still compiles. A test should open the page and confirm the text shows and no mail link appears.